The trapezoid edge setting for six-zone thresholds and memory colours is named inconsistently across the tools. Some code calls the states enabled, some left/right edge, some flat/slop or slope/step, and the six-zone export decides its 0/1 flags by comparing against an "enabled" state. I want a single slope-versus-step meaning used everywhere. A step edge should always export as 1 and a slope edge as 0, so exports, reloads and the on-device service agree.

Today the six-zone export builds satedgeleft, valedgeleft, satedgeright and valedgeright by checking whether each getter on _thresholds returns QDCMTYPES.TRAPEZOID_EDGE.ENABLED. It writes 1 for that state and 0 for anything else. The memory-colour code tests against RIGHT_EDGE and reads back as RIGHT_EDGE/LEFT_EDGE. The service uses TRAPEZOID_EDGE_SLOPE/TRAPEZOID_EDGE_STEP, and the circle helper uses EDGE_FLAT/EDGE_SLOP. All of these describe the same hardware bit, so I am collapsing the enum to the two members STEP and SLOPE. Every comparison then reads in terms of that single pair. Here that means comparing each getter's result to STEP. I keep the "1 only for STEP, 0 otherwise" form, the same shape the memory-colour writer uses.

The service writes its flag the other way round: 0 for SLOPE and 1 for anything else. Those two rules agree only if the enum really has just STEP and SLOPE. I need to confirm that no third member survives anywhere in the project. The comment above these lines still talks about ENABLED, so I should reword it to say step. Any other reference to the old member names, and any saved files that depend on them, still needs a look. A test should set each of the four edges to step and then to slope, and check that the exported six-zone threshold text carries 1 and 0 for them.